The internal property holding the list of property sprms on the paragraph, character and row format caches carries the opaque name `c_CUW`. Every reader and writer that checks or resets formatting goes through it: table-row-end detection, annotation markers, bracket handling, list detection and paragraph resets. The name says nothing about what it holds, so code such as `c_G4A.c_CUW[27139] == null` is hard to read and review. It should get a descriptive name, and all uses should follow, with no change in behaviour.

Right now the format cache exposes its SprmList through an internal property named `c_CUW`. The typed accessors on that class, such as alignment through 0x2403 and the keep-lines and keep-with-next toggles through 0x2405 and 0x2406, read and write through it. In this reader file it is used for several decisions. On '\x007' it marks a row end when `IsTableRowEnd` is set or operand 29706 is present. On '\x028' it picks ReaderElementType.T over A when sprm 27145 is present. Long runs (more than 10 characters) under `c_DY2` are dropped when sprm 27139 is absent, and that check appears in three places. The 27145 check also cuts a run that starts with '(' down to one character.

The only problem is the name. I'll rename the property to `PropertySprms` on the declaring class and keep its getter as it is. That seems better than adding a well-named alias next to `c_CUW`. An alias would leave two ways to reach the same list, and the old name would keep spreading. The property is internal, so a straight rename across the assembly reaches every caller and breaks no public surface.

The declaration and its uses in the typed accessors have to change. So do the callers in this reader, in the writer paths that call `c_KXB` and `c_K4W(9291/9292)`, in the row and table processing that tests `RowFormat.PropertySprms == null` and copies sprm 29801, in the list converter's 0x460B check, and in the chunk writer's 2133 and 19038 uses. The compiler finds any place I miss, since the old name will no longer exist. I still need to look at whether anything reaches the member by its string name through reflection or serialization, because the compiler would not catch that. The index and method-call forms stay exactly as they are: the indexer, `GetOperand`, `c_S3W`, `c_KXB`, `c_JEC` and `c_TMG`. Only the receiver's name changes.

No behaviour should move. A test should hold the existing outputs steady: a paragraph with sprm 29706 still reads as a row end, a '\x028' with 27145 still yields T, and a run longer than 10 characters under `c_DY2` without 27139 is still dropped. Round-tripping a document with tables, lists and form fields should give the same bytes before and after the rename.